Fatal log events sent to the till log show up as warnings, and the exception is dropped. Fatal events should be written to the till log as errors, with their exception attached when there is one, just like Error events. As things stand, the most serious failures look less urgent than ordinary errors.

Emit renders the message and sends it to Resto.Front.Api.PluginContext.Log. Today only events whose level is exactly LogEventLevel.Error go to Log.Error, with the exception passed when it is present. Information keeps its own level. Everything else, Fatal included, falls through to the warning path, and the summary comment says this outright. The cause is the equality check. Fatal is the only Serilog level above Error, so I can change both branches to `>= LogEventLevel.Error`. That is simpler than adding a separate Fatal branch and keeps the with-exception and without-exception split in one place. Debug and Verbose still go out as warnings.

I also need to rewrite the doc comment and the inline comment so they describe the new behaviour. The existing till-log test logs Fatal without an exception and expects "WARN fatal". I'll rename it and have it log Fatal with an exception. It should then expect "ERROR fatal" followed by the exception, while the Error, Information and Warning expectations stay as they are.